The command handlers behind NC-ANA4, NC-ANA5 and NC-ANA1 still carry placeholder test names (PickFirstTest11, PickFirstTest22, PickFirstTest1). These names say nothing about what each command does, which makes the code hard to navigate and maintain. Each handler should carry a name that describes its job.

Each handler is registered through a CommandMethod attribute with a command string and the UsePickSet and Redraw flags, so users reach them by the command name, not the method name. That means I can rename the methods without changing how anyone invokes them. I keep the attribute strings exactly as they are. From the bodies and comments, NC-ANA4 inserts a process table, NC-ANA5 registers one, and NC-ANA1 builds an NC file with a main program and one subprogram per tool. So I am going with InsertProcessTable, RegisterProcessTable and CreateSubprograms.

The methods are public static, so I still need to search the project for direct calls to the old names and update them. Reflection-based lookups and documentation that mention those names need the same check. A useful test loads the assembly and confirms that each of the three command strings still resolves to a handler.